When the inspection-opening command runs on a model with more than one bathroom, only the first bathroom gets H connectors on every storey below the top. Each later bathroom loses one more storey. Every room should get a connector on each level except the highest one, whatever the room's position in the loop and however often the command runs.

Inside the per-room transaction, the code sorts `levels2` by elevation, removes the last (highest) level, and then iterates those levels to place connectors. `levels2` is a field, and the code reassigns it to the trimmed list. So the removal persists. The first room drops the roof, and the next room drops the storey below that. A second bathroom therefore misses a storey, and any later call of the command starts from an already shortened list.

The fix is to leave the field untouched and work on a local `levels`, sorted from `levels2`, for each room. It is tempting to trim the field once before the room loop instead. But then anything else that reads `levels2` later would still see a list missing its top level, and I don't want that. A local copy keeps each room independent. The rest of the loop, `firstLevel` and `lastLevel` included, has to read from the local list. Other uses of `levels2` in the file probably should be checked for the same mutation. A test should use two bathrooms, each with a vent stack, and assert that both stacks get connectors at 1F, 2F and 3F but none at the roof.